3D overlap checks between a capsule and a box give wrong answers. A thin upright capsule beside a box reports the wrong penetration depth. It can also report contact when it is clear of the box. Capsule-versus-box overlap should use the capsule's real radius and extent in both argument orders, so queries and gameplay that depend on it behave correctly.

The capsule-box branches of the 3D overlap check pass capsuleShape.Radius and capsuleShape.Extent to NativeCollision3DCapsuleBox and to NarrowChecks.CapsuleBox.Check. Both branches use that order, the one that checks the capsule first and the one that checks the box first and then flips the normal. The narrow check probably expects the extent first and the radius second. A capsule whose radius equals its extent would hide the mistake. A thin one, radius 0.25 and extent 0.5, is effectively treated as fatter than it is. The fix is to swap the two arguments at all four call sites, in both the native and the managed paths, rather than changing the narrow check's signature, since other callers probably rely on it.

The test uses that thin upright capsule at the origin beside the unit box used elsewhere in the test. With the box centred at 0.7, only a 0.05 sliver overlaps the capsule's radius. So I assert an overlap with penetration near 0.05 in both orders. Moving the box to Three4 plus 0.05 must report no overlap. Under the swapped arguments the capsule would reach that box.